The local HTTP server answers every request regardless of which page sent it, and its responses allow any origin. So any website open in the user's browser can call the API and change settings such as the nickname. Requests from a different origin should be refused with nothing changed, while the launcher's own page and clients that send no Origin header keep working as before.

Today `HttpServer` listens on the loopback address and reads the request head, taking only Content-Length from it. Every response carries `Access-Control-Allow-Origin: *`. Nothing looks at where a request came from, so a POST to `/api/settings` from a page on another site is handled like one from our own UI. I will build the expected origin once in the constructor as "http://127.0.0.1:" plus the port. In the header loop, I search a lowercased copy of the head for "\r\norigin:". Lowercasing ASCII keeps the offsets the same, so I can cut the value out of the original head and trim it. If that value does not match exactly, I write a 403 with an empty body and `Connection: close`, then return before the body is read or any handler runs.

A missing Origin header is still accepted, because the tests' WebClient and some same-origin GETs send none. I also stop using the wildcard and echo the fixed origin in the CORS header. A page opened through "localhost" instead of 127.0.0.1 would now be refused; I probably need to check how the UI is opened. The test sends a foreign Origin, expects a `WebException`, reloads the config to confirm the nick is unchanged, then sends the matching origin and expects `{"ok":true}`.